The Forza path has no end-to-end coverage. Today nothing checks that a telemetry datagram sent by Forza Motorsport over UDP actually ends up as motor commands on a connected pad. The game page builds its own pad object, which is never opened, while the dashboard holds the opened one, so it is easy to break the hand-off between them without noticing. I want a test that drives a real loopback datagram through the Forza receiver and the RPM effect, and confirms that every motor receives the expected level and is then stopped.

The existing tests in this class connect a fake pad and assert on the command text it receives, for example the unplug test that checks timing and `CheckIfDevConnected`. Nothing yet exercises the game side. `GameControlEffects` queues effects on a `Pad` created for a game, and that pad is never opened. Playback probably depends on the dashboard's opened pad draining the library's shared queue. The test should mirror `GameViewModel.telemetryDataForza` for Forza Motorsport. It subscribes to `ClsForza.OnReceiveDataFromGame` and forwards `e.gameData` to `game.Effects.telemetryDataForza7`. The test builds its own wiring instead of calling the view model, so it avoids UI dependencies while keeping the same path.

For the port, I briefly bind a `UdpClient` on loopback port 0, read back the assigned port and release it before `ClsForza` binds it. There is a small window in which another process could take the port, but that is acceptable for a test. I build a 232-byte sled datagram with the max rpm of 8000 at offset 8, the idle rpm of 800 at offset 12 and the current rpm of 6000 at offset 16. By my arithmetic that gives 255 × 6000 / 8000 = 191 on every motor. At the slider's 254, that becomes 190, and on the pad's 0..100 scale it becomes 74, held for 16 ms before a stop. The receiver is disconnected and disposed in a `finally` so the socket is freed even when an assertion fails.

The test should pin down two things. First, a wait of up to 3000 ms until all eight motors have received their stop command. Second, for each motor, exactly the sequence "M{n}74" followed by "M{n}0", using the existing `motorCommands` helper. It needs new usings for System.Net, System.Net.Sockets, BRIVODOR.Properties, IXLANO.Common and IXLANO.Games.Forza.